The method that builds and sends the multiple-customs embarque/desembarque document to the web service carries some clutter. Several locals exist only to be assigned once and passed on right away. Three are the vehicle, avitualla and embarque arrays. The fourth is a string copy of the document nid that is then encrypted. This makes the method harder to read and maintain. I want these throwaway intermediates gone. Behaviour must stay exactly the same: the same array sizes, the same assignments to the document, and the same encrypted nid sent with the "U" update call.

Right now the method declares `nidDocumentoEmbarqueDesambarque` near the top with the other locals. Inside the update try block it copies `gobjEJBDocumento.nid` into that local. The only use is as the second argument to `mdlGenerales.Encriptado` with `CifradoDocumento`. Similarly, `Dt_Vehiculos` is created with `UcVehiculos1.Cuantos()` slots. `Dt_AduanaMultipleAvitualla` and `Dt_AduanaMultipleEmbarque` are each created with `iCuantosArchivos` slots, which is the grid row count. Each of these arrays is assigned straight onto `documentoAduanaMultiple[0]`, and after that the method reaches it through the document property. Before removing anything I need to confirm that no later line refers to the Dt_ names.

There is no functional problem here, just noise. A reader has to check whether the locals diverge from the document fields later, when they never do. I'll assign the `new` arrays directly to `aduanaMultipleVehiculos`, `aduanaMultipleAvitualla` and `aduanaMultipleEmbarque`. I'll pass `gobjEJBDocumento.nid` directly to `Encriptado`. I could keep the locals and only move the declaration closer to its use. That still leaves a name that adds nothing, so inlining is cleaner.

Semantics must not move. The arrays keep the same sizes. When `Cuantos()` is zero the vehicles field still gets an empty array rather than null, which the existing comment promises. The avitualla and embarque arrays still get one slot per grid row. The nid is read at the same point as before, inside the try block just before encryption. So if something earlier in that block changes `nid`, the value encrypted is unchanged. Nothing between the old read and the encryption call touches it anyway. The comments about empty arrays, grid order and the encrypted nid stay valid and remain in place. No other file needs changes, because everything involved is local to this method.

A test should build the document with zero vehicles and assert that `aduanaMultipleVehiculos` is a non-null empty array. It should also assert that the avitualla and embarque lengths equal the grid row count. For the update path, it should check that `cifrado.PCifrado` matches `Encriptado(CifradoDocumento, nid)` for a known nid.